The main window's File menu still offers Print, which opens a print dialog or warns that no printers are installed. We want printing dropped from the menu so the main window no longer offers it, and the menu tests should stop depending on a print path that no longer exists.

The menu test currently clicks `itmPrint` after the backup items, answers Cancel, and checks the outcome in one of two ways. If `InstalledPrinters.Count` is 0, it expects the message ending in `NoPrintersInstalledMessage`. Otherwise it expects a single `frmPrint:` entry. That branch already ties the test to the machine it runs on. Once the print item leaves the main menu, `Item(main, "itmPrint")` will no longer find anything, so this block has to go. Rewriting it to assert that the item is absent would only pin an implementation detail. The remaining assertions on `itmViewBackups` and `itmBackUpVaultFile` stay as they are.

Elsewhere, the menu item, its click handler and probably `frmPrint` need removing. The `NoPrintersInstalledMessage` resource string also needs a check for other callers before I delete it. The remaining tests should still show that the backup menu items open their dialogs, and none of them should depend on installed printers anymore.